The resource-mapping dialog handles users poorly. When it opens, it preselects a user by matching the start of the stored name, so two people with the same name, or one name that begins another, get mixed up. Swapping users between two resources is refused as a duplicate. The user name saved next to the id is also wrong. The dialog should show the stored user, accept swaps and save the picked names.

When the dialog is filled, each row's combo is preselected with `c.FindString(resource.Text21)`. That is a prefix match on the display name, so with two "Jane Doe" entries it always lands on the first one, even when Text20 holds the other person's id. The stable key is the id in Text20. I will look up the index in `individuals` by comparing `Id.ToString()` to Text20 without regard to case. This assumes the combo items are in the same order as that array, which I should confirm. A miss still gives -1, meaning no selection. On save, `c.SelectedText` is the highlighted edit text, not the chosen item, so Text21 is probably written empty. `c.Text` gives the displayed name.

`AlreadyAssigned` compares `s` against the other resources' stored Text20. A swap between two rows is therefore rejected, because the stored values are the old ones. It should compare against what each other row's combo currently has selected, found through `FindCombos()` by its Tag. `First` throws if a named resource has no combo, so I need to check that every one does. A test should cover three things: a twin-named user is shown by id, a swap saves both ids, and Text21 gets the picked names.